Generating a report fails when the Word template has no attached-template element. The tag-filling and watermark steps should still run, and the template should come through unchanged where that element is missing. Only templates that have it should get the reference cleared.

Right now the code looks up "<w:attachedTemplate " in reportTemplate and assumes it is there. When it isn't, startindex is -1, and passing it as the start position to the next IndexOf("/>", startindex) throws an ArgumentOutOfRangeException. So any template saved without an attached template, which is probably common for plain documents, breaks report generation before the SAMPLE watermark replacement ever runs.

The simplest fix is to guard the whole strip block on startindex > -1 and skip it otherwise. Nothing needs replacing in that case, because the point is only to blank an existing reference. I'm not dealing with an element that has no closing "/>" after it. That would make endindex -1 + 2 = 1, so the length endindex - startindex would be negative and Substring would throw. I'd rather leave that malformed case as it is than guess at intent. Tests should cover a template without the element, which must pass through untouched with SAMPLE still replaced, and one with the element, which must still come out as w:val="".